The turret script, along with the hero, soldier and enemy control scripts, uses cryptic or misleading names for some of its fields and locals. Examples are an abbreviated `audioSour` for the audio source, a generic `temp` that sometimes holds a GameObject and sometimes a running minimum distance, and names like `oj`, `ta` and `ec` in the other controllers. This makes the targeting and sound code harder to read and review. I want these names to say what they hold, with the same name used across the controllers for the same thing. Gameplay behaviour must not change.

In the turret control, the AudioSource fetched in Awake-style setup is stored in a protected field called `audioSour`, and `PlayShootSound` passes it and its clip to `MusicAndSound.Instance().PlaySound`. The target search loops over `SphereCastAll` hits, puts each collider's GameObject in `temp`, runs it through `CheckCanAttackObj` and `CheckAttackType`, and assigns the first one that passes to `targetObject`. A separate nearest-point routine also uses a local called `temp`, but there it is a float that starts at `float.MaxValue` and shrinks as closer hits turn up. One name therefore means two unrelated things in the same class. Neither use tells the reader its purpose.

My plan is a pure rename. `audioSour` becomes `audioSource`, the GameObject local becomes `candidate` because it is a hit still being vetted, and the float becomes `minDistance`. I am choosing `audioSource` rather than something turret-specific because the same truncated field exists in EnemyControl, PlayerControl and MinBingControl, so all four should share one name. The turret field is protected, so subclasses probably reference `audioSour` and must be updated together. EnemyControl3 already does this through its base field. Any other turret or enemy subclasses still need a look. Because this is C#, any reference I miss fails to compile rather than slipping through quietly. Serialized fields are not touched: `audioSour` is protected and not marked for serialization, so scene and prefab data should be unaffected. In the same spirit I am fixing the other controllers' locals, and renaming EnemyControl3's private `deltaTime` to `summonTimer` so it stops looking like the turret's attack-speed `deltaTime`.

I am deliberately leaving all logic alone. That covers the first-match-wins target selection, the strict less-than comparison in the distance search (so ties keep the earlier hit), and `Vector3.zero` as the result when nothing is hit. For verification, a clean compile plus the existing play checks should be enough. Turrets should still fire and play their shoot sound. The nearest-hit position should be the same for the same layout, including the case with no hits.